The visual editor sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, and these files must follow. Otherwise they will not resolve types once the other assemblies move. This file, which holds the snippet context carrying an input action, is one of them.

Today this file declares itself in `_3S.ElreVia.VisualEditor`. It pulls in `_3S.ElreVia`, `.Core`, `.Core.Objects`, `.VisualEditor`, `.VisualElem`, `.Controls`, `.Utilities`, `.ProjectCompare` and `.Core.Global.ObjectWrapperServices`. The sibling diff-node and frame-selection files are being moved to the `PELTELOR.ElreVia` root at the same time, so a file left on the old prefix would end up in a different namespace from its peers. Its using directives would also point at namespaces that probably no longer exist.

The fix is a plain prefix swap on every using directive and on the namespace declaration. The sub-namespace structure stays identical, and the class body is not touched. I am not adding aliases or keeping both roots, because the rename is project-wide. Fully qualified references inside bodies need checking too, as in `PropertyDiffNode`'s base interface and constructor parameters. Build success across the solution is the real test, along with a search confirming that no `_3S.` occurrences remain.